Opening an NBKI notification in the notification view crashes when there is no database connection or no current NBKI config. The view should still open and show the notification's other details, such as the sub type. The status-update delay field is filled only when a config is available.

Right now, when the selected notification is an nbki_workflow.RCNotifyNbki, the code fills edtNotNbkiSubType and then assigns cfg.status_update_delay_min to edtNbkiStatusDelayMin with no null check. The existing comment already admits this line needs db_conn and a current NBKI config. When either is missing, cfg is probably null, and the dereference throws before the rest of the branch runs, including the NOTIFY_NBKI_OUT_ERR handling that follows.

I'll wrap only that assignment in a cfg != null guard and rewrite the comment to say the delay field is filled only when a config exists. Keeping the guard that narrow means the sub type and the error-type handling still run without a config. Without a config, the delay control keeps whatever value it already had, probably the one from an earlier selection. Whether to reset it is a separate question I'm leaving open. A test should select an NBKI notification with cfg null and confirm there is no exception and the sub type is still shown. A second case with a config present should confirm the delay value is still set.